The test for shooting a practice target places the player at the origin and works out where the gun's muzzle is, all inline. New tests, such as the Play Online system-link tests, need the same setup. The wanted outcome is one shared way to stand the player in the open and get a ground spot a given distance in front of the muzzle, so every test aims the same way.

Today the target-hit test does everything inside its round-frame callback. It sets the player's LocalPosition to the origin at Environment.GroundLevel and its LocalRotation to identity, so the player faces -Z. It reads the BarrelTip bone translation from _gunModels for the current gun type, adds Gun.BulletSaftyOffset, and transforms the result by the gun's LocalToWorld to get the muzzle. The target then goes at the muzzle's X and Z minus 3, with Y at 0. Copying this into the new system-link tests would mean the muzzle math could drift apart between tests.

I'll move it into a static helper in the GamePlay test harness. It takes the game and a distance and returns the ground point, with Y 0 and Z set to the muzzle's Z minus the distance. Because it also moves the player, I'll say so in its doc comment. The harness file needs a Microsoft.Xna.Framework using for Vector3 and Quaternion. The existing test then calls the helper with 3 and still has to hit the target, which checks that the refactor keeps the same aim.